Several local variables in the HTML rendering code have cryptic short names that make the logic harder to follow than it needs to be. In the language-node lookup the UI culture is held in "ci". In the list rendering the type attribute lives in "ltype". In the repeat expansion the comma-separated values pass through "i", "ni" and "ri". Readers have to decode these before they can check the behaviour. I want these locals given descriptive names so the code reads clearly. Output must not change: culture preference order, list tag choice and repeat expansion stay exactly as they are now.

The code works but its locals are terse. The language lookup reads Thread.CurrentThread.CurrentUICulture into "ci", then takes its Name and TwoLetterISOLanguageName as the two preferences. The list rendering trims the "type" attribute into "ltype" and compares it ordinally against "ul" and "ol", falling back to "ul". The repeat logic, for the "csl" format, splits varValue on commas and trims each piece. It skips empty results and collects the rest into repeatItems. Then, for each entry, it assigns repeatItem and calls RenderItemRecursively. Names like "i", "ni" and "ri" say nothing about what these values are.

I'm going with a pure rename: "uiCulture", "listType", "part"/"trimmedPart", and "value" for the loop over repeatItems. I'm not restructuring, for example by collapsing the ordinal compares into a switch or using LINQ for the split. That would widen the change and risk subtle behaviour differences such as case handling or null semantics. The comparisons stay ordinal, the null-conditional SafeTrim stays, and the empty-item skip stays. I need to check that each new name doesn't collide with anything in the enclosing method. "value" in particular must not clash with an existing local or parameter. The "repeatItem" field or local it assigns to keeps its name. Since these are method locals, no other file should need changes.

Tests don't need new behaviour coverage. Existing rendering tests should still pass unchanged. If coverage is thin, useful cases are: a "csl" value with blank entries and surrounding spaces, "ol" against "OL" for the list type, and culture fallback from "pt-BR" to "pt". Those pin down that the output is identical.